When a bike drives into an obstacle and the player keeps throttling, the crash message is logged again on every frame, which floods the log. The bike also stops short of the obstacle instead of against it. There should be one crash message per collision, and the bike-switch tests should prove it for each bike the player switches to.

Today, when `BikeControl`'s forward raycast hits something, it logs "<name> crashed into <hit>", zeroes speed and returns without moving. With the vertical axis held, speed builds again on the next frame and the same hit repeats, so the line is logged once per frame. I want to remember that the bike is blocked. It should log only on the first blocked frame, move it forward to just short of the hit point, and clear the flag once the path is free. That way a later, separate crash still logs. Throttling the log by time would hide real repeat crashes and still leave duplicates, so I am not doing that. The bike-switch scene needs something in front of the bikes to hit, so it gets a wall collider.

In the switch test I drive Bike_B for three seconds. Then I switch to Bike_C and drive again. The filtered "crashed" log should hold exactly one line per bike, in order. That pins both the de-duplication and the fact that only the active bike moves. Separately, the reverse-decrease speed node moves from index 5 to 7. That probably shifts which wire sphere is drawn grey, so the gizmo assertion moves from index 4 to 6.